When I ask for a city org tree filtered by a schooling length and the root org is a school without that length, I still get the school back, only with its children cleared. It should come back as nothing at all, so callers can tell there is no match.

FilterSchoolCityOrg checks whether the org type code is 3 (a school) and whether one of its schooling lengths matches the requested code. If none matches, it sets cityOrgInfo to null. Because the parameter is passed by value, that assignment only changes the method's local copy. The caller keeps its reference and goes on to return the root school, with its children already cleared. The existing comment admits this.

I'll pass the parameter by ref so the null reaches the caller. Right after the call, if cityOrg is null, the caller returns null and skips the backwards loop over FilterBureauCityOrg, which would otherwise dereference it. Other callers of FilterSchoolCityOrg, if there are any, probably need the ref keyword and a null check too, so I should look for them. A test should request a tree whose root is a school lacking the requested length and expect null. A second test, with a matching length, should still get the school back.